The data template helper classes in the leave popup and the related pages have short names like cev, cbh, cbj, ccb and cge. These names say nothing about which row template they build, so the code is hard to follow and maintain. Give them names that describe their purpose.

In OtherStaffLeavesPopupPage, LoadLeaveSummaryTemplate creates a private sealed partial class named cev. It passes the page in through parentValues and calls its LoadDataTemplate to build a week row. That row shows the week's share of the team on leave and its date, and a tap picks the week. The name cev is unclear, and the same kind of short name is used for the grouped duty templates in DutyOverviewPage and the pay period roster page and for the member template in the group members page. Renaming only one of them would leave the code inconsistent, so I rename them all together: cev becomes LeaveSummaryTemplate, and the others get names such as NonEffectiveGroupedDutyTemplate and GroupMemberTemplate.

Because these classes, all except cge, are partial, every declaration of a class must be renamed, along with every place that creates it. A declaration left behind would turn into a separate, incomplete class and break the build. The local names inside the template builder, such as stacklytXaml, tapgr and datatrigger, are just as vague, so I rename them too while I am there. Behaviour does not change: the binding to "Self", the IsSelected triggers and the padding all stay the same. A successful build and the existing template behaviour are the checks that matter here.